The receipt type for a sale is written as the bare number 1 in several places: when a sale is saved, when the amount paid is attached to a receipt, when deciding which detail lines to write, and when listing sale receipts. This magic number is hard to read and easy to get wrong. Sale receipts should be referred to by a readable, named type everywhere, with no change in behaviour.

Right now `SatisYap` calls `FisYaz(1, cariId, saticiId)`. Inside `FisYaz`, `tip == 1` decides whether `Global.AlinanPara` is stored on the new `frFis` or left at 0. It also lets detail lines with `Id` of 0 or less through the `doldur` filter. The list screen that shows non-deleted receipts passes the same literal 1 to `Liste.Fis`. Nothing ties these places together except the shared number, so someone reading `tip == 1` has to already know it means "sale".

I plan to use the named value `FisTip.Satis`, cast to int, in all three spots and in the list query. I am keeping the `int` parameter on `FisYaz` instead of changing it to the enum type. That keeps the change small and leaves the stored `Tip` column as an int. `tip == 9` in the filter stays as a literal for now. I don't know its meaning with enough confidence to name it, so it needs a look later. Callers that pass other numeric types, and other screens that probably compare against 1, still need a look too. The main check is that `FisTip.Satis` really equals 1. If it does, saved sale receipts keep the paid amount and all their detail lines, and the sale list returns the same rows as before.